When an actor takes a hit, the floating damage number appears before the HP has been updated, so whatever the number or HP bar reads at that moment can be stale. Likewise, when a party member dies, the tomb is created before the actor is flagged as finished dying and deactivated. The number should show against the updated HP, and the tomb should appear only once the death is complete.

In the hit handler, CriticalValue.Damage or DamageValue.Damage fires first, and only afterwards do I compute hp from Stats.HP minus hitDamage.Damage, clamp it to m_RegistHP when that is non-negative, and call SetHP. HitDamage(int) has the same ordering. So anything the damage popup reads from the actor, or triggers on the HP display, probably sees the old value. The fix is to call SetHP first and spawn the popup after it. The damage amount passed to the popup stays the raw hitDamage.Damage, not the clamped difference. I'll leave that as it is.

In the death coroutine, Tomb.CreateTomb(this) runs while m_IsDeadReactionEnd is still false and the actor is still active. I'll set m_IsDeadReactionEnd and call SetActive(false) before the tomb is created, so the actor already reads as dead and hidden when it happens. I still need to check whether CreateTomb reads position or other state from the actor that SetActive(false) could affect.

A test should check that HP is already reduced when the popup is created, and that IsDeadReactionEnd() is true and the actor is inactive when the tomb is created. Enemies should still get no tomb.